When building the Word document fails, the catch block closes the half-built document without saving, quits Word and resets the cursor. The user is never told anything went wrong, so the report just doesn't appear. The user should see the error message so they know the export failed and why.

Right now the catch takes a bare Exception. It closes the document with saveChanges set to 0, quits Word, swallows any errors from that cleanup in an empty inner catch, and sets Cursor.Current back to Cursors.Default. The failure is lost, so the user can't tell a failed export from a slow one. The comment says this mirrors AuditReport. I probably also want AuditReport to surface the error the same way, but I still need to check what it does.

I'll bind the exception as ex and show ex.Message in a MessageBox after the cursor is reset, so the wait cursor isn't showing while the dialog is open. For the caption I'll use Utils.AppMessage("SafetyAudit") with the Hand icon, which keeps the title consistent with the app. The dialog has to come after the best-effort Word cleanup, so a modal box never leaves Word running in the background. A test should force a failure during generation and check that Word is closed and that a single error dialog appears with the exception's message.